When a job's action script is still running and a submit or a new page load starts a newer run, the old run keeps going long enough to interfere. It writes its step timeout and gate into the shared step state, moves the current wait step, and a pending "wait" action later releases a gate that now belongs to the new run. The new run's actions can then start early or wait on the wrong step. Separately, the \u-escape decoder mangles values that are not pure escape sequences. A cancelled run should leave the newer run untouched, and plain text should come back unchanged.

Today each pass of the action loop reads the action's timeout, which defaults to 1 when missing. It then stores that timeout in ActionTimeoutDict[step], puts a fresh unset ManualResetEvent in ActionResetEventDict[step], and waits on the event at ActionWaitStep for up to (1 + that step's timeout) * 1000 ms. After the wait it sets ActionWaitStep = step, logs "开始执行…", records lastActionId and increments step. Only then does it check cancellationTokenSource.IsCancellationRequested and break. So a run that was cancelled during the wait has already overwritten the dictionary entries and ActionWaitStep before it notices. Those fields are probably shared across runs of the same view, so a newer run that is already stepping can find its gate replaced or its wait step moved.

The fix is mostly a matter of ordering. I will move the cancellation check so it runs right after the wait and before any shared step state is touched. The timeout and event writes, the ActionWaitStep update, the start log, lastActionId and step++ all go after it. A cancelled run then breaks without leaving a trace in ActionTimeoutDict, ActionResetEventDict or ActionWaitStep. The currentActionId string can still be built early because it is local. I could have cleared or rebuilt the dictionaries when a new run starts, but that still lets a stale run write after the reset. Checking the token just before the writes keeps each run's state owned by the live run.

There is a second leak. A "wait" action sleeps for timeout seconds and then calls ActionContinue, which sets the event at ActionWaitStep. If the run is cancelled during that sleep, ActionWaitStep may already point at the newer run's step, so the stale call releases the wrong gate. I will guard that ActionContinue with the same token check. A narrow race remains if cancellation lands between the check and the call. I accept that because the window is far smaller than the whole sleep, and closing it fully would need locking around ActionContinue.

In the unicode decoder, the routine slices the input into six-character chunks (len = srcText.Length / 6) and decodes each one. For text that is not \uXXXX groups, that probably produces garbage or drops into the catch. I will return the input unchanged unless the whole string matches a sequence of \u plus four hex digits. An empty string still matches, so it goes down the decode path as before. A sibling view has what looks like the same decoder, and it should get the identical guard so the two stay consistent.

Tests should cover two loop cases: a run cancelled while waiting must not change ActionWaitStep or add dictionary entries for its next step, and a cancelled "wait" action must not set any event. For the decoder, pin down that "\u4e2d\u6587" still decodes, that mixed or plain text such as "abc\u4e2d" comes back unchanged, and that upper- and lower-case hex digits are both accepted.